Filters entered in the search panel are silently discarded. A reload, a new search and an export all start from an empty condition list, so users see unfiltered data or export the wrong rows. Filters should persist through these actions; a new search should still reset the sort column.

In the reload path the code queues work onto the UI thread with Dispatcher.BeginInvoke. It calls listSearchConditions.Clear() and then builds `conditions` by querying that same list. The query therefore always sees an empty list, and the reload ignores every filter. The new-search path also clears the whole list to drop the sort, which throws the user's filters away with it. The export path clears the list before passing it to ExportData, so the export dialog never gets the filters either. In all three places the intent was only to drop something narrower, or nothing at all.

So I drop the Clear in the reload path. In the new-search path I remove only currentOrder from the list and then reset it to a new SearchCondition. Export stops clearing as well. List.Remove returns false when currentOrder was never added, for example when no sort was chosen, so that case is harmless. It probably relies on reference equality, though, which I still need to confirm for SearchCondition. Tests should check three things: filters survive a reload, a new search keeps the filters but not the sort entry, and export receives the current conditions.